The Job 62 test for Cust_OOBHostASRCOMWAKERejectionDetection (alternation from a first COMWAKE passes, a first sequence of mixed gap types fails) also carries a 10 µs trigger-period case meant to push past the 150 entries the arrays start with. That concern has nothing to do with how the first gap type is chosen, and it makes the test's timing, run length and expected measurement count depend on the period. The test should check only first-type detection at the normal 30 µs period, with a fixed expected count of voltage measurements.

Right now the theory takes periodUs as its first argument. It builds a periodic DUT with that period and passes periodUs * 1500 as the run length. On a pass it expects Walked(periodUs) ":MEASure:TVOLt? 0,+1,CHAN4" queries, and on a failure it expects one. There are three rows: 30 µs passing with a 106.67 ns first gap, 30 µs failing with a 320 ns first gap and the "Detected different Gap Types…" message, and 10 µs passing. The 10 µs row only exists to overflow the initial 150-entry arrays. That is a growth check riding along in a test whose subject is how the first type is taken from its gaps. It also ties the run length and the expected count to a period-dependent formula, so the number being asserted is computed rather than stated.

I will drop the period parameter and fix it at 30e-6. I will remove the 10 µs row and call Run without an explicit duration, so it probably uses its default. On a pass I will assert a literal 67 measurements instead of Walked(periodUs). A literal pins the expected walk independently of the helper, so a shared mistake in the test's own arithmetic cannot hide. Before settling on 67, I need to confirm that the default run length walks the same number of triggers at 30 µs as the previous 30 * 1500. If it differs, the literal has to follow whatever the default produces.

The other assertions should stay exactly as they are: OOBRejectStatus matches status, the error message is checked with StartsWith against Cfg("OOBGapVthreshErrorMesssage"), and a failure stops after one measurement. The comment needs trimming so it no longer mentions the 10 µs array case. If array growth past 150 is still worth covering, it should probably live in a separate test, and I need to check whether one already exists.